The game tests drive the game by calling handler names straight on its scripts, whether or not any button for that handler is on screen. So they pass for flows no player could ever reach, such as pressing Setting twice in a row, Replay from the results screen, or Collect after the prize is taken. A script exception during a step also goes unnoticed. Each test step should act as a player would: press only what is visible, and fail on any exception. The shop, menu, play and card tests should then follow real navigation.

Right now Scene keeps a flat array of scripts (game, daily, the ad and billing handlers), and Program.Do probably resolves a command by finding a method of that name on any of them. Nothing ties a handler to a visible object, so a test can reach states the UI never allows. I am replacing the array with a list of buttons, each pairing the object pressed with the script, method and argument it calls, as the NGUI buttons do. Program.Do can then refuse a handler with no active button and log that it is not on screen. GameTest.Do will look only at the output of each line and assert that it contains neither "on screen" nor "Exception". Keeping the check per line means earlier noise cannot fail a later line.

This shows where tests take shortcuts. In ShopTest, the interstitial test toggles Setting twice, so each later press needs ClickShowMenu first. The random-ball test relies on buying again after every ball is owned. Probably that button is no longer reachable then, so the test leaves two balls unowned (7 and 11) and gives 2100 coins. One purchase drops that to 100 and may yield either ball. The test should then assert the reward by name through ballItems, and after a second try with too few coins it should check that the coins stay at 100 and UnlockedBall holds 11.

MenuTest, PlayTest and CardTest need the same treatment: PauseGame before Replay or ClickShowMenu, and ClickShowLevel plus a level instead of Replay on results. One test should pin the refusal down by calling Program.Do("CollectPrize") directly, then checking the logged message and that the coins are unchanged.